The singing bowl geometry check hard-codes the bowl's inner sphere radius (85 mm) and rim radius (81.24 mm), repeating them in several places. Other bowl code repeats its tuning numbers the same way. These values should come from one shared source so the check cannot drift from the rest.

Right now the rim-fitting method averages the horizontal radius of each rim point into `avgR`. It accumulates the squared deviation from a literal 81.24 to get `rimRMS`. It sets `R` to a literal 85.0, then validates by comparing `R` against 85.0 and `a` against 81.24, each within 0.5, and requires `rimRMS` under 0.5. 81.24 appears three times and 85.0 twice. If someone retunes the bowl, they could update one occurrence and miss another, and the check would quietly test against a stale shape. I'm routing both radii through `SingingBowlConfig.InnerRadiusMm` and `SingingBowlConfig.InnerRimRadiusMm`, matching how the resonance code is moving its 260 mm/s and 0.45 s constants into the same config.

I'm leaving the 0.5 tolerances inline, since they are check thresholds and not bowl dimensions. Because `R` is assigned from the same constant it's compared against, that comparison always passes. That was already true before. The config values must equal exactly 85.0 and 81.24, or the check's behaviour shifts. A test should feed rim points on a 81.24 circle and expect success, and feed points offset by more than 0.5 and expect failure.